The input-series code that resamples grouped inputs and sums them uses short, unclear local names: `ed` for the resampling end, `e` for each grouped input, `rassample` for the zero-valued baseline, and `value` for what is really a whole sample array. Other files in the project are getting the same kind of cleanup. Readers should be able to follow the summing loop without decoding these names, and nothing about what the code computes should change.

The method computes an end point one step past `endTime`. For each grouped input it resamples a single zero sample from `startTime` to that end, and the result fixes the length of `valuesTotal`. It then resamples each of the input's sample arrays with the rain routine for `InputType.RED` and the generic one otherwise, and adds them onto that total element by element. The logic is fine. The names are the problem. `value` holds an array passed to `ResampleData`, not a single value. That reads wrong next to `Sample.Value` and the `resampled.Value` lambda a few lines above. `e` and `ed` say nothing about what they hold, and `rassample` is an unclear spelling.

I'll rename the locals only: `resampleEnd`, `groupedInput`, `zeroSamples`, and `samples`. I considered pulling the zero-baseline resample out of the loop, since it depends on nothing in the loop body. That would change when and how often `ResampleData` runs, so it belongs in its own change, not a pure rename. I also leave the placeholder initialisation of `datasResampled` alone.

Each rename has to reach every use inside its scope, including the `ResampleRainData` and `ResampleData` calls in the switch and the `ICMSample` constructor. The new names must not clash with anything else declared in the method, which still needs a check. Behaviour should be identical. A test would feed two grouped inputs through the method, once with `InputType.RED` and once with another type, and pin down the summed series: its length comes from the zero-valued resample, which runs one step past `endTime`, and each element should equal the sum of that input's resampled series.